The Show Settings dialog builds its own listing of the agent settings, separate from the one written to the logs at configuration time. The two lists can drift apart in wording and content. Both places should show the same settings text, with secrets camouflaged, and the dialog should still list Process Monitoring.

SetConfiguration in SysTrayApp builds a settings summary in a StringBuilder, starting with "Settings:" and ending with the LDAP lines. It logs that text at Debug to the default logger and at Info to the event logger. The settings form builds a second, hand-maintained list with its own labels. For example, it prints LdapEnabled as the raw bool, while SetConfiguration prints TRUE or FALSE. It also camouflages the IRIS GUID, the secret key and the unlock password itself through GetCamouflagedValue. Any new setting has to be added in both places, so the two lists drift.

I'll move the builder into an internal static GetSettingsText(appSettings) that returns the string. SetConfiguration will log that result through both loggers, as it does now, and keep its END trace. The form will then use that text and append "Process Monitoring:" plus appSettings.ProcessMonitoring, which the log summary probably never included. The helper is static so the form can call it without an instance. I'll drop the form's unused System.Text using. GetCamouflagedValue in the form may become unused and needs a look. A test should check that the helper's output starts with "Settings:" and that no secret value appears in full.